Under Mono, the main window's toolbars do not lay out properly along the top of the form. They are packed side by side into a strip that depends on button widths and control heights, and these are not settled yet when the toolbars are added. Toolbars can come out with the height the designer gave them instead of a height that fits their buttons. I want each toolbar to be its own full-width row at the top of the form. Rows should appear in the order the toolbars were added, above the other docked panes, and fit their buttons. Removing a toolbar should let the rows below it move up.

Today ToolBarManager creates its own Panel, `_dockArea`, docks it at the top of the form and adds every toolbar to it with `Dock = DockStyle.None`. `Arrange` then places the toolbars by hand from left to right. It starts a new row when the next one would pass the panel's client width, and it sets the panel's height to the sum of the row heights. The width of each toolbar comes from `ToolBarWidth`, which takes the rightmost `button.Rectangle.Right` plus 2, or the control's own width if there are no buttons. The code also sets `Wrappable` to false, re-runs on every resize of the strip, and uses `_arranging` to guard against the panel's own resize firing again.

The layout trusts numbers that, under Mono, are probably wrong when it first runs. Mono's ToolBar fits its height to its buttons only when its bounds change after its window exists. Before the window exists, it keeps the designer's height, and `Arrange` copies that height into the row height and the strip height. The button rectangles are probably not laid out that early either, so the width quietly falls back to the control's width. The strip gets sized once from stale values and nothing corrects it later. Fixing this inside the hand-made layout would mean chasing handle creation, button layout and resize order for each toolbar.

I would rather drop the strip and let the form's own docking do the work. Each toolbar gets `Dock = DockStyle.Top` and is added straight to `_form` if it is not already there. Because Windows Forms docks children from the end of the Controls collection backwards, I move each one to index `Count - 1 - _controls.Count`. That places the first toolbar added last in the collection, so it is docked first and becomes the top row. Later toolbars sit just before it, and the docked panes that were already on the form sit earlier still, below all the rows. Controls added to the form afterwards land at the end and would dock above the rows. That is why the summary says "at that time". This gives up the side-by-side packing, but it removes `Arrange`, `ToolBarWidth`, the resize handler, the panel and the reentrancy flag.

That leaves the height problem. If a control has no handle yet, I hook `HandleCreated`. When the handle appears, I set its dock to None and back to Top. The bounds then change after the window exists, so Mono refits the height. The handler unsubscribes itself and does nothing if the control was removed in the meantime. Controls whose handle already exists skip the hook. Adding the same control twice stays a no-op through the `Contains` guard. `RemoveControl` now takes the control off the form itself, and docking moves the remaining rows up on its own. I should check that the callers do not expect a removed toolbar to keep a parent.

The same Mono effort touches other places. The terminal and the script editor break lone carriage returns into line feeds in `OnTextChanged`, and the Enter handler also suppresses the key press. Those belong to the same effort but are separate from this file.

A test should pin down that, after the main form is shown, the toolbars are rows in the order they were added and sit above the panes. Each row's height should follow its buttons and not the designer's value. Removing one toolbar should close its gap. The new startup test already checks that the window opens with its panes visible and goes online, which guards against the re-ordering hiding anything.